The build state model has moved to a new scheme. BuildState values are now prefixed by whether they describe a build or a stage, and BuildSummaryState no longer encodes success or failure. A finished build now records success separately. The build manager still uses the old values, so its queries and checks no longer match the model. This affects finding recent completed stages, stopping stages, and deciding which builds keep their number. These must behave as before under the new states. Stage state changes also need to be logged and saved consistently.

The manager's stage lookup filters recent stages by BuildState.Successful. SetBuildStageStopStatus moves queued stages to Stopped and running stages to Stopping. The build-number check skips builds whose summary state is Succeeded or Began, or whose state is Discarded or Restarted. None of these values fit the new scheme, so each one needs an explicit mapping rather than a mechanical rename. A completed stage becomes StageCompleted. A queued stage that is stopped becomes StageStopped. A running stage goes to BuildStopping so its executor can wind down. Discarded becomes BuildDiscarded, and Restarted becomes StageRequeued, which matches what the requeue path now sets.

The summary check is the subtle part. "Succeeded" has no direct replacement, so I express it as SummaryState Finished combined with the BuildSuccess flag. Checking Finished alone would wrongly keep the number of failed builds. Began maps to Running. I also want a single place where a stage's state changes, because the requeue and stop paths elsewhere call UpdateStageStatus with a flag. The method logs the old and new state, then either saves and refreshes the build cache or just saves changes. Cache refresh only happens when asked for and when the stage has a build. Otherwise it falls back to a plain save, so the change is still persisted.

Other callers need the same translation: the status-update code, the requeue path, the active-build query, and probably UI and notification code. Tests should cover several cases. A finished failed build should lose its number, and a finished successful one should keep it. A running build should keep its number, as should a build in StageRequeued. Stop handling should give StageStopped for queued stages and BuildStopping for running ones. Stage state updates should persist whether or not a cache refresh is requested.